The scene-script tests still cover the scroll-view paging component, ChangeScrollView, and do so by reading its private fields by name through reflection. That component, like several unused Lua bridge helpers, start-up paths and settings accessors whose tests are going at the same time, is being retired. The suite should stop depending on it, so that it keeps compiling and only checks behaviour the game still relies on. The other scene-script tests should stay as they are.

Today ChangeScrollViewTakesTheCellWidthAndRecordsThePress builds a GameObject with a child "Grid" carrying a UIGrid whose cellWidth is 150. It adds ChangeScrollView and uses a static Field helper, which reads non-public instance fields through BindingFlags, to check m_translateX, m_mouseDownPostionX and m_isButtonDown across simulated mouse frames. That test is the only user of Field, and Field is the only reason the file imports System.Reflection. The other test files are dropping coverage for GameStart's user name, several LuaToCSFunction setters and getters, SocketManager's default-address init and Lua.StartMain. So this is a sweep of code that is probably no longer used, and ChangeScrollView probably goes with it or at least stops being worth testing.

I could rewrite the test against public behaviour instead of private fields. But if the component is going away, that only keeps dead code covered. So I remove the test, then the Field helper and the System.Reflection using, which would otherwise be left unused. Child, Near and the remaining tests, such as the SpringPanel glide check, stay untouched. Nothing new needs testing here. What I still have to check is that no other test in the file calls Field or refers to ChangeScrollView, and that the file builds cleanly once the reflection import is gone.